Invoice transfer to the ERP has three problems. First, KDV subtotals at 10% and 20% are silently dropped from the special KDV amounts, because only 0, 1, 8 and 18 are recognised. They should count in the same buckets as 8% and 18%. Second, when several lines have no ÖTV amount of their own, each one receives the whole invoice-level ÖTV sum, so ÖTV is counted several times. Third, when an invoice is not saved successfully, its database transaction stays open instead of being undone. An error after the transaction has finished can also raise a second error.

The slip-total code walks every KDV subtotal (tax type code "0015") and sorts its TaxAmount into four accumulators by exact Percent. 0 goes to vergiTutari1, 1 to vergiTutari2, 8 to özelKdvTutari1 and 18 to özelKdvTutari2. Anything else falls through. Invoices that carry 10% or 20% KDV therefore lose that tax amount from both özelKdv buckets. The fix I want is to treat 10 alongside 8 and 20 alongside 18. Those pairs fill the same slots in the ERP procedure, so merging them keeps the parameter layout unchanged. I considered mapping by ranges, for example "anything above 1 and below 15". I rejected it because it would also silently accept rates that should not be there, and the comment above the loop says plainly which percents are bucketed. I will update that comment so it lists 8/10 and 18/20.

In the line loop, @OtvTutari uses the line's XmlOtvTutari, or otvTutari2 when that is zero. otvTutari2 is probably the invoice-level ÖTV total, so every zero-ÖTV line gets the full sum. With two such lines the ERP sees double the ÖTV. I will let the first zero line take the fallback and then reset otvTutari2 to 0, so later zero lines send 0. The reset must happen after the parameter is added, and only when the line value was zero. A line with its own ÖTV must not consume the fallback. The rate fallback for @OtvOrani stays as it is, because a percent is not additive. I will reword the comment to describe the first-line-only behaviour.

At the end of each invoice, the success branch saves through eFinansEnt and records item.Id in basariliListe. When the condition guarding that branch fails, nothing touches myTrans, so inserts made under it are neither committed nor rolled back. I will add an else that rolls back and disposes. The catch block has a related weakness. Once a transaction has been committed or rolled back, its Connection is null, and calling Rollback then throws. An exception raised after that point would make the catch throw instead of logging. So I will guard the catch's Rollback on myTrans.Connection being non-null and keep the Dispose unconditional, since disposing twice is harmless. I still need to check where the commit happens relative to eFinansEnt.SaveChanges, to confirm which failures reach the catch with a completed transaction.

Edge cases: Percent is compared exactly, so a value like 10.0 matches but 9.99 does not. That is the same strictness as before. If every line has its own ÖTV, otvTutari2 is never used, which is also unchanged. I should also check that otvTutari2 is set per invoice and not once outside the invoice loop. Otherwise the reset could leak into the next invoice, or a stale value could carry over.

Tests should cover these points:
- An invoice with 10% and 20% subtotals must produce the same özelKdv values as the equivalent 8% and 18% amounts.
- An invoice with two lines lacking ÖTV must send the invoice ÖTV on the first line and 0 on the second.
- A mixed invoice must keep explicit line ÖTV values.
- An unsuccessful invoice must leave no rows in the ERP tables.
- An exception thrown after commit must be logged rather than replaced by a rollback error.